The game writes its save file (save1.txt) into the application's data directory. In a shipped build that directory is not a proper writable per-user location, so saves can fail or get lost. Saves should go to the persistent per-user data location, and tests should confirm that.

Right now GameManager.Initialize builds save_path from Application.dataPath plus "save1.txt". That folder is the install or data folder, which is the wrong place for user saves. Application.persistentDataPath is the intended writable location, so I switch the save path to it rather than adding a custom folder. Other code that reads or writes the save probably needs a look too, so every part agrees on one location.

The test harness also has to change. World's reset and the Program entry point both point Application.dataPath at a temp folder and create it, and World.save_file is built from dataPath. I move all three to persistentDataPath so the tests still stay isolated per process, and the path that deletes save_file when keep_save is false still works. The start test should check that save_file exists under the persistent path and that no save1.txt appears under Application.dataPath, so any return to the old location fails the test.